The quit prompt that Escape (the back key) opens on the title screen should appear in the language the player saved. Choosing "no" must close it and leave the game running, so that Start still reaches the lobby. Nothing checks this for a returning player, and the prompt is the first text they see.

This options test reuses one save folder across several runs. The first run switches the language to Korean. The second run opens through the Lobby helper, which probably drives the game straight past the title. So the title's Escape handling never runs with a saved language. I want the second run to start with a plain GameRun on that folder. After "wait 8" I press Escape and assert that the Notice text equals "게임을 종료할까요?". Then I tap NoticePopup/root/btn_no and btn_start. The rest of the test stays as it is: the shop tip is still checked in Korean, then the language changes to Japanese.

Declining must not quit the game or leave the popup blocking the start button. The later shop assertions fail if it does, so they cover that path too. Going from title to lobby without the helper may take longer than its usual wait. I use "wait 14" after tapping btn_start, the same wait one title test uses, so the shop tap does not land before the lobby exists. Whether Escape maps to the back-key path on every platform still needs a look.